Submitting an order from the order form does not store everything the user types in. The order ID, customer ID, shopping cart ID, status and total price are read from their text boxes and supplied as values, but the saved row in the Orders table holds only the credit card, email, address and location address. Every field on the form should be written to the matching column, so an order can later be tied to its customer and cart and show the right status and total. The database connection and command used for the insert should also be released once the insert is done.

Right now the click handler opens myConn and builds an INSERT into [Orders] that lists only [CreditCard], [Email], [Address] and [LocationAddress]. It then adds nine parameters, taken from txtOrderID, txtCusID, txtshopID, txtStatus, txtCreditCard, txtEmail, txtAddress, txtLoAddress and txtTotalPrice. The SQL text never refers to @OrderID, @CustomerID, @ShoppingCartID, @Status or @TotalPrice, so those values go to the server and are ignored. That is the whole reason the row comes out incomplete. The parameter code is fine. The query text just needs to list all nine columns, with VALUES in the same order as the column list.

The other thing I want to fix is cleanup. The connection and command are never disposed, so the connection stays open after the handler returns. I'll wrap both in using blocks around the parameter setup and ExecuteNonQuery, which closes them even if the insert throws. Building the connection and command inside the using statements would be tidier, but the connection is already created and opened above, and I want to keep the change small. Wrapping the existing objects still disposes them.

There are edge cases I'm leaving open. Every value is passed as text through AddWithValue. If OrderID, CustomerID, ShoppingCartID or TotalPrice are numeric columns, SQL Server will have to convert them, and an empty or non-numeric box will fail. If OrderID is an identity column, inserting it explicitly will be rejected. I still need to check the Orders schema for both. A test should submit the form with every box filled and check that the stored row has all nine values in the right columns, and that the connection is closed afterwards, including when the insert fails.